The export's blank-key checks cast each group key to string before calling StringUtil.isNotBlank, for both the record-type groups and the inner groups. The checks should use the keys directly, so that a key that is not a string cannot break the export at runtime.

At two points the export groups rows and writes data rows only when the group key is not blank. The record-type block checks b.Key and the inner block checks c.Key. Each check wraps the key in an explicit (string) cast before passing it to StringUtil.isNotBlank. The cast suggests the grouping keys are typed as object, or at least were at some point. That hides the real key type, and it would throw at runtime if a key ever held something other than a string or null.

I'm making the grouping keys strongly typed as string in the queries that build these groups, probably in the grouping code and its helpers elsewhere. I still need to confirm where those queries live. Once the keys are strings, I can drop the casts and pass c.Key and b.Key straight to StringUtil.isNotBlank. I'm not adding an object overload to isNotBlank, because that would keep the loose typing. Behaviour stays the same. A null or blank key still writes only the record type and header rows, and a non-blank key also writes the data rows. A test should cover a null key, a whitespace-only key and a normal key at both levels.